A boss-stage test records calls to Zombie.SetMindControl on both the boss and a second zombie, then asserts which calls ran the original method. That is brittle: it fails when charm logic stops going through that call. The test should check the end state instead, meaning the boss stays uncharmed and the other zombie is charmed.

Today the test records Zombie.SetFreeze, Zombie.SetMindControl and Zombie.KnockBack with Helpers.Record. After the stage transition to 2 and a KnockBack on the boss, it asserts that SetMindControl's original ran for the other zombie but not for the boss. That ties the test to how charm is carried out, not to whether it happened. Charm handling elsewhere is being reworked. The fume tests now spawn replacement zombies and patch SetMindControl with a refusing prefix. So recording the original-ran flag for SetMindControl can give a wrong answer. For example, a prefix that skips the original still leaves the zombie uncharmed, and a skipped original could hide the real outcome.

I'll drop the charm recorder and compare the boss's and the other zombie's isMindControlled flags, expecting false for the boss and true for the other. The freeze and knockback recorders stay as they are. What the test should pin down is that the boss is immune to charm at this stage and an ordinary zombie is not.